The calibration window needs to run under Mono on Linux, and today it does not. It looks for its cursor image with a Windows-only path. It still uses the old driver request mode names, which no longer match the current request set. It also has a bug on cancel: when the user cancels or escapes out of calibration, calibration mode is switched off but the form's result is left as it was. The command-line entry point may then still treat the run as calibrated. After cancel or escape, the tool should report "not calibrated".

Several things in the form stand in the way of a Mono/Linux run. The cursor image path is built by joining the executable's directory with the literal "Resource\CalibratorCursor.png". On Linux the backslash is an ordinary character, not a separator, so Image.FromFile would look for a file whose name contains a backslash. I'll give Path.Combine the "Resource" and "CalibratorCursor.png" segments separately so the runtime inserts the right separator. That works on both platforms, and I don't need any platform checks.

The mode-change calls still use UPWD_KIOSKMODEOFF and UPWD_CALIBRATEOFF. The entry point is moving to names like ListGet, CalibrationStart and CalibrationSetup, so the form has to follow. The calibration-off requests become CalibrationOff. The call in the switch-driven path becomes CalibrationOnSW, which matches its CalibrateSWOnModeChangeFailed message keys better than the kiosk name did. The same goes for the "standalone mode OFF" comments nearby; I'll leave those as they are.

Two small compile issues come next. The screen lookup refers to GlobalFunction.ScreenInfo. To make that qualifier resolve, I'll add a using alias for GlobalCommon.GlobalFunction, which avoids rewriting every reference. The local OperationArea is declared as a byte while regs.OperationArea is assigned straight into it, so regs.OperationArea is probably no longer a byte. An explicit byte cast keeps the local and the later comparison against screens.Length unchanged. The alternative is to widen the local. I'd rather not touch the bounds check, and operation-area indices are small, so the cast loses nothing in practice.

The behavioural fix concerns CalibrationResult. The entry point reads main.CalibrationResult after the form closes. If it is true, it sends CalibrationSetup to put the device into calibrated mode; otherwise it takes the normal-mode branch. There are two cancel paths: the plain cancel, and the escape handler that later asks for confirmation. Both send CalibrationOff and show a message box if that fails. Neither sets CalibrationResult to false, so whatever value it holds leaks into the entry point's decision. After the mode-change block in both paths, I'll set CalibrationResult to false. I'm putting it after the try/catch so it applies even when the mode change fails or throws. A failed switch-off is still a cancel, not a completed calibration. In the escape handler the assignment comes before the confirmation dialog.

There are a few other points. The cancel paths keep their existing message boxes, and only the flag changes. Related work elsewhere sits alongside this but doesn't touch the form. The entry point gains a file lock for single-instance checks, because Mono's named mutex is process-local. The remoting object overrides InitializeLifetimeService so Mono does not expire it immediately. I should still check that nothing else in the form relies on the old enum names, and that no other exit path sets CalibrationResult on its own terms.

A test should run the form in-process on a serial device whose registry holds known old values: every capture 500, expect 100, cross 7. It should answer message boxes automatically and pin three things. The cursor image loads from the combined path. Cancelling or escaping leaves CalibrationResult false and leaves the stored capture, expect and cross values unchanged. A completed calibration still writes new values and reports true. The captions the test collects also show whether a mode-change failure dialog appeared on each path.